The meter window (MiernikWagowy_Okno) opens with empty editors and does not write its values back to the meter when OK is pressed. The meter list's editor is only a generic property grid. Editing a meter should show its current settings in the real meter window and save them on OK.

Right now MiernikWagowy_Okno's OK handler only sets DialogResult to OK. Its load handler only runs MiernikSieciowy_CheckedChanged so the group visibility matches the checkbox. Nothing copies xModel into the editors or copies the editors back, so a caller gets back whatever the meter held before. The list's Edytor avoids the window altogether by putting the object in a PropertyGrid. I would rather make Edytor derive from the window so there is one meter screen. For that, the window has to load and store the meter itself. I'll make the class partial and put the mapping in a separate part. The load handler calls it before the visibility toggle, so the restored MiernikSieciowy value decides which group is visible. The OK handler stores after setting DialogResult.

Some values need care. The serial combos hold Parity and StopBits names, while the meter keeps them as integers. A speed or stop-bits value of 0 shows as empty text, and an empty or unparsable speed is stored as 0. Data bits are never shown below 5. On Edytor's OK it saves xModel and commits the UnitOfWork. The existing window tests now have to supply an xModel, because loading reads it. The Edytor test should check that Nazwa is shown, then set PredkoscTransmisji to 9600, and check that COM2 and 9600 are committed together.